When the interface switches to Uyghur and then back, some labels revert to the wrong text. An element keeps the first source text it ever had, so if code updates a label, toggle, header, tooltip or button while Uyghur is shown, switching back restores that old text and discards the newer state. For example, an auto-refresh toggle can jump back to a stale value. Switching back should restore only text that still shows our translation, and should leave text that code set later alone. Some Uyghur entries are also wrong. Three client form entries share one unrelated label, and "auto refresh: off" reads as "open".

The localization pass walks the visual tree. For TextBlocks, Runs, HeaderedContentControl headers, ContentControl content and FrameworkElement tooltips, it looks the current string up in `environment`. On a hit it stores the pre-translation value in a `LocalizedElementState` kept in `originals`, then sets the translated value with `SetCurrentValue`. When Uyghur is turned off, which is presumably what `ug` tracks, it writes the stored value back. Two things in that path cause the stale text.

The first is the `??=` on each stored field. The original is captured once and never refreshed. Say code later sets a TextBlock to a new Chinese string, such as "自动刷新：开" after starting as "自动刷新：关", and the next pass translates it. The state still holds the first string, so switching back restores "off" while the feature is on. The second is that the restore branch is unconditional. Say code writes a fresh value, like a status line or a count, while Uyghur is active and that value has no dictionary entry. Switching back still overwrites it with the old recorded source, so live state is clobbered.

My fix has two halves. Each time a property is translated, I assign the current source outright, so the state always reflects the latest text code produced. On restore, I only write back when the property still shows exactly the translation of that recorded source. I'll put that check in one small helper, `ShowsTranslationOf(current, source)`, which looks up `source` in `environment` and compares it to `current` with `Equals`. Using `Equals` over objects matters because `Header`, `Content` and `ToolTip` are typed as object, and a tooltip might be a ToolTip control, not a string. Such a non-string value simply fails the comparison and is left untouched. I considered clearing the stored state whenever code changes a property, but that would need property-change hooks on every element type. Comparing against the expected translation at restore time needs no extra bookkeeping and uses the same dictionary.

Edge cases. If a recorded source has no dictionary entry, the lookup fails and nothing is restored, which is correct because we never translated it. If code sets a value that happens to equal the translation of the recorded source, it gets restored. That is indistinguishable from our own write, and restoring the source is the right visible result anyway. Duplicate translations could make the check ambiguous. That concern is a reason to fix the dictionary entries, where "客户端表单源", "客户端控制代码" and "客户端表单定义" all map to the same generic label. Each needs its own wording: client form source, client control code and client form definition. Separately, "自动刷新：关" must say closed (تاقاق), not open.

All five property kinds share the same pattern, so each one changes the same way in both the record branch and the restore branch. I don't expect callers elsewhere to need changes. Whatever triggers this walk on a language switch probably stays as it is, though it's worth a look at whether it also reruns after code updates text while Uyghur is active.

A test should pin down four things. It should switch to Uyghur, have code change a TextBlock or Run to a different dictionary key, re-run the pass, switch back, and expect the newer Chinese text. It should switch to Uyghur, have code set an untranslatable string, switch back, and expect that string kept. It should check the same for a ContentControl with non-string content and a FrameworkElement whose tooltip is an object. Finally, it should assert that the corrected dictionary entries resolve to distinct strings and that the off/on toggle labels differ.